Strings sent to the native ANSI calls come out garbled off Windows. The pointer we build for them holds UTF-8 there, but those calls read Shift_JIS. Japanese text has to arrive as Shift_JIS bytes ending in a 0, and a null string must still give a null pointer.

toPointerChar currently calls Marshal.StringToHGlobalAnsi. On Windows that encodes with the system ANSI code page, but elsewhere it produces UTF-8. Every ANSI entry point we hand the pointer to expects Shift_JIS, so the Japanese text breaks: drawing, text measurement, shell launch and HTTP headers. Our own toByteArray already does the Shift_JIS conversion. I'll use it, allocate length plus one with AllocHGlobal, copy the bytes and write a trailing 0. The memory stays on the unmanaged heap, so callers that release it with Marshal.FreeHGlobal keep working unchanged. StringToHGlobalAnsi returns a zero pointer for null input, so I return null early to keep that behaviour. I'm also adding a char[]/index/count overload so callers can pass part of a char buffer.

Callers that still call StringToHGlobalAnsi directly should switch to this helper. Tests should check that a kana string yields its Shift_JIS bytes followed by a 0, that null gives null, and that an empty string gives just the 0.